The mechatronic platform's contour helper, MakeContourForShape, names a dimension kind that TDimensionKind does not define, so the project does not build. It should build again and keep creating its region with no dimension kind.

MakeContourForShape builds an IPCB_Region through PCBObjectFactory, passing TDimensionKind.eDimensionKind_None and eObjectCreationMode_WithoutUndo. It then fills the region's segments from the shape and hands the region to the contour maker. TDimensionKind has no eDimensionKind_None member, so this call fails to compile. The creation mode name is now being added to TObjectCreationMode, so that argument resolves. The intent is clearly "no dimension", and TDimensionKind already has that as eNoDimension, which TDimensionKindConsts.First points to.

I could add eDimensionKind_None to the enum, the way eDimensionKind_2D and eDimensionAny are being added. But those new members get fresh values (12 and 13). An added "None" would likewise get a new value instead of eNoDimension's, and would mean something other than "no dimension". Switching the call to eNoDimension keeps the meaning and adds no duplicate name.

The rest of this file and the other platform files probably need a look for similar names. A build check is the main test. A simple test could also confirm that a contour comes back for a basic shape.